When assembling the Z-reduction file from the numbered .bin image files, the output writer is left open if anything throws partway through the loop, for example an I/O error opening a part or a failure during decompression. The per-image reader also stays open if its read throws. And when the loop stops on a missing part or a size mismatch, a truncated output file stays on disk and can be mistaken for a good one. The writer should always be closed, each input handle released, and no partial output left behind after an error.

Right now the method sets up progressBar1 and then loops x from 1 to numero_imagem. For each x it builds the path RZ from ipath_temp, RZ_nome and a five-digit index. It checks that the file exists, opens a BinaryReader, reads into buf, and closes the reader by hand. If tam is at least 16, it either decompresses through LZ_Uncompress, when bit 0x40 of buf[9] is set, or copies the bytes after the 16-byte header. Both paths write into RZ_Writer. A missing file or a length mismatch against buf[10] + buf[11] * 256 shows a MessageBox, sets error and breaks. After the loop, RZ_Writer.Close() runs.

I see two problems. Any exception thrown inside the loop skips RZ_Writer.Close() completely. That can come from File.Open, from Read, from LZ_Uncompress, or from Write. The explicit READ_RZ.Close() has the same weakness: if Read throws, the input file handle leaks. Separately, when error becomes true on one of the break paths, the writer is closed normally but the half-written output is kept. The later `if (!error)` branch skips its work, yet the file is still on disk.

The fix is to wrap the whole loop in try/finally and close RZ_Writer in the finally block. I'll switch the reader to a using block, with tam declared just before it, so the reader is disposed even when Read throws. I could wrap RZ_Writer itself in a using statement, but it's created earlier in this block and I don't want to move its construction. A try/finally around the existing loop keeps the change small and keeps the loop logic as it is. I'm not adding a catch. Exceptions should still propagate the way they do today, and my goal is only that cleanup happens.

Once the finally has run and the writer is closed, I delete the output when error is true. It has to come after Close, because deleting a file that is still open would fail. I'm assuming RZ_arquivo is the path that RZ_Writer was opened on, and I need to check that where the writer is created. Deletion only happens on the error flag, not on an exception. If an exception escapes, the finally closes the file but the delete line never runs. That keeps things simple, and those cases are already failing loudly. The break statements work from inside a try, because break leaves the for loop and then control passes through finally normally.

Edge cases: tam below 16 still writes nothing for that image and does not set error, and I'm keeping that behaviour. A missing first file means the output file exists but is empty, and it now gets deleted. The size-mismatch check still runs after the decompressed data is written, but the whole file is removed anyway, so that ordering no longer leaves bad data behind. Nothing else in the file should need to change. The `if (!error)` branch afterwards keeps working off the same flag.

For tests, I want to cover three cases. With one .bin in the middle of the sequence missing, the output file should not exist afterwards. With a header length that disagrees with the decompressed length, the output should also be gone. With a fully valid sequence, the output should contain each part's payload in order, and the input .bin files should not be locked afterwards, so they can be deleted or reopened right away.